The architecture bundle's category views ("Muros", "Puertas", "Ventanas", "Mobiliario") are created from the structural plan view type, though they are meant to be ordinary floor plans. When a view can't be renamed, for example because the name already exists, it is left behind in the model under a default name. Use the floor plan type, and leave no stray views behind.

For each category label, the loop calls ViewPlan.Create with the document's default type for ElementTypeGroup.ViewTypeStructuralPlan on the first level. It then sets view.Name to "Vista {cat} - {level.Name}". Any exception is logged through ErrorLogger and the loop moves on. The comment says a duplicate name skips only that label, but by the time the Name setter throws, the view already exists. So a label that fails still leaves a default-named plan view in the document, and the comment's promise is only half true. The view type is also wrong for architectural category views, so I switch both the call and the comment to ViewTypeFloorPlan.

I could check for name collisions before creating the view, but that misses other rename failures. Instead I wrap only the rename in its own try/catch. If it fails, I delete the view by Id and rethrow, so the existing outer catch still logs the error and createdViews never gets the view. A failure inside Create needs no cleanup. A test should run the bundle twice against the same level. The second run should add no extra views, and each failure should be logged.